The robot's auto-pass-when-lack generator is meant to be swappable with the other three-argument move generators (state, pos, on-table combination), but it does nothing useful when called that way. When a seat is following a play it cannot answer because it has too few cards, the robot should produce a single automatic pass. It should produce nothing when the seat is leading or the rule does not apply.

The class keeps a static setup with var references and documents itself as three-argument so it can swap with the sibling generators. It has no three-argument invoke that returns a move, though. The follower and finish generators are getting the same treatment, so I give this one the same shape: read :rules and :players from state, and return nil right away if turn-first-play says the current turn has no prior play, because a leader never auto-passes. Otherwise I fetch the seat's :cards through nth on players and ask can-auto-pass-when-lack? with the rule's :auto-pass-when-lack value, the on-table combination and the cards.

When that returns true, the result is a one-element vector holding a pass move: :pos, :act :play, :combi-type :pass, empty :cards, and :label :auto so the move is marked as automatic. I return nil instead of an empty vector when the seat doesn't qualify, which lets the dispatcher fall through to the next generator. Tests should cover three cases: a leading seat yields nil, a follower with enough cards yields nil, and a short-handed follower under the enabled rule yields exactly the labelled pass.